Two trigger behaviours are missing or wrong, and the tests do not cover them. First, a throw trigger set to use the main camera should launch its objects along the camera's view direction, not along its usual fixed direction. Second, a create-at trigger whose key is already set in the saved ctrl file should be restored at load like the other triggers: moved out of play and not fired, with its prefab left alone. Without this, reloading a save can spawn objects again or leave a used trigger active, and camera-aimed throws go the wrong way.

The trigger test walks the player through a row of zones and checks each effect. A second test writes flags into ctrl before load and checks that the matching triggers come back in their finished state without firing. The throw trigger is covered only in its plain form, where Zone8 gives the ball a velocity of 10 on x. Nothing covers its maincam option, and the load test has no create_at entry and no "k6" flag. The runtime fix lives in the trigger scripts. I still need to check how throwto reads maincam and how create_at handles a flag that is already set. Probably one of them ignores the flag or fires at load.

For the camera case I add a "k13" throwto zone with maincam set and a Rigidbody ball placed away from the other props. I point audio1 and audio2 at the zone's own source so the audio path cannot throw on null. Walking into Zone12 should leave the ball with a z velocity of -10, within 3 decimal places. That pins both the speed and the direction the camera faces in the test scene. I place it right after the plain throw so the two forms sit side by side.

For load restoring I add "k6=1" to the ctrl lines and create a create_at zone whose object is a prefab made from an active "Crate". After two frames the trigger's x position should be below -900, which is how the other restored triggers are parked. The prefab reference should still be non-null, so restoring must not destroy or consume it the way a real fire would. This sits beside the existing checks that key, swap and activate were cleaned up and that global.keys stays 1.

Alongside this, the footsteps test gets a shorter wood clip and a second walk after W is released and pressed again. It counts how often footSource1 starts playing over 250 frames and expects 4. That pins the step cadence and shows that steps resume after a stop.